The answer button script, like several other game scripts, carries redundant noise. Every place it spawns a flying-text word (the praise word on a correct answer, the bad/wrong word on a mistake, and the "too slow" word on timeout) casts the Instantiate result with "as GameObject", even though the result is already that type. This clutters the code and draws analyzer warnings. I want these spawns to read plainly, with the same prefabs, positions, rotations and iTween motion as today, so that behaviour stays the same.

In AnswerButton, each flying-text spawn picks a prefab into thisFlyingText, instantiates it at (0.5, 2, 0) with Quaternion.identity, and stores the result in thisthisFlyingText. The tween calls then drift it to a random x from Random.Range(-1, 2) and y 8, and fade it. The result of each Instantiate call is passed through "as GameObject". If thisFlyingText is declared as a GameObject, which is probably the case given that iTween.MoveTo receives the clone, the generic Instantiate overload already returns a GameObject, so the cast does nothing but add clutter and warnings.

I am only dropping the cast at the three call sites, in the correct branch, the wrong branch and the timeout path. I am not reworking the spawn-and-tween code into a shared helper, even though the three blocks repeat it, because that would widen a cleanup into a refactor. One thing I must confirm before I finish is the declared type of thisFlyingText and of the prefab fields feeding it, such as Bad_FlyingText, Wrong_FlyingText, Oohyeah_FlyingText and TooSlow_FlyingText. If any of them is a plain Object, the non-generic overload is picked and the assignment stops compiling. The same check applies to the other managers I am cleaning in this pass: EXP_FlagEntrance, FlagAfterBurner and TickTockAudio. Those passes also drop "string.Empty +" prefixes and extra parentheses, which does not change the resulting strings.

No runtime behaviour should change. The main check is that the project still compiles. A quick play-mode check should then show each branch still spawning its word at the same spot, drifting up and fading as before. The timeout path should still show the "too slow" text after canAnswer is set to false.